The lobby test suite leaves several account paths untested. Setting a birthday should work once; a second attempt with a different date should be refused, and the first date should stay on the account. A chosen tutorial step should appear in the client's user data. A finished beginner guide and the preload user setting should both be stored on the account. Winning a stage that pushes the account past a level should send a level-up notice carrying the before-and-after level and stamina. These paths need regression coverage so that changes to the simulated server do not break them unnoticed.

The lobby tests already cover things like the daily check-in through the in-process `LobbyWorld` harness, which sends socket requests and exposes the server-side player record as `LobbyWorld.Me`. Nothing yet covers birthday updates, tutorial steps, the beginner guide, user settings, or the level-up notice after a campaign win. I want two new facts. The birthday test subscribes to `Client.Socket_UpdateBirthday`. It sends the same payload shape that BirthdayMissionModal sends, first with one date and then with a different one. It expects true and then false, and the stored birthday should remain the first date. The subscription must be removed even though the assertions come afterwards. I remove it before the second assert so that a failure does not leave a handler attached for later tests.

Two of the calls in that test, the guide completion and the `user_setting` write, go out in the background without a reply the test can await. So I use `LobbyWorld.RunUntil` with a condition instead of a blocking request. The condition is that the setting record exists and the guide object has exactly one entry. After that I assert that preload is "1". For the tutorial step, the string "3" should end up as the integer 3 in `Client.UserData.tutorial`, which checks the parsing path.

For the level-up test, I set the player's exp to 90 directly through `Server.Players.Change`. I create a mode 4 team for chapter 1, section 1, and send a winning `game_finish` with zero deaths. I set up `Client.WaitCommand("level_up")` before the write so the reply cannot be missed. Then I check that the level goes from 1 to 2 and stamina from 60 to 62. Those expected values depend on the server's level table and stamina rules. I probably need to check and, if needed, extend the simulated server so that it handles these commands and emits `level_up`.